The edit-state enum TypPraceSDatyEnum is referred to under many different names for the same three states across the application code. "New" appears as PoridaniNoveho, Nove, Novy, Pridani or Vytvoreni. "Edit" appears as OpravaDat, Editace or Zmena. "View" appears as Zobrazeni, Prohlizeni, Existujici, PrvotniZapis or Tisk. This makes the state checks hard to read, easy to get wrong, and inconsistent with one another. Every check in the action and form code should use one agreed name per state: Zalozeni for creating, Oprava for editing and Zobrazeni for viewing. Behaviour must stay the same.

In this action class, four kinds of check read TypPraceSDatyEnum. The first is the guard that asks the user to save a brand-new record before a linking action runs, which compares form.StavEditace against PoridaniNoveho. The second is the early return of null when an edit or view has no non-null key, which tests Zobrazeni and OpravaDat. The third is the branching on VeStavu when a card or document form opens: the creation path (choosing a series when copying) hangs off PoridaniNoveho, and the "bring the already open card forward" path hangs off OpravaDat. There is also a list of all three states that gates fetching the detail form. None of these checks is wrong in intent. The problem is that the same state goes by different names here than it does in the neighbouring files.

The cause is naming drift rather than logic. The goal is that only Zalozeni, Oprava and Zobrazeni are used. For this file that means PoridaniNoveho becomes Zalozeni and OpravaDat becomes Oprava, while Zobrazeni already matches and stays as it is. I am replacing the names directly rather than keeping old names as aliases. Aliases would leave two spellings of every state in circulation, which is the confusion this work is meant to remove. Every comparison keeps its exact shape: the same operands, the same && and || structure, the same null checks. Only the member name changes, so each branch should fire in exactly the cases it does today.

The same sweep has to cover every other reader of the enum. These include the place that pushes a newly saved contact person up to the company card, the lookup return-value path, and the VAT-return, invoice, payment-order and protocol forms. The factories that build AkceDokladu and AkceKarty with VeStavu set also need it. In those places Nove, Novy, Pridani and Vytvoreni map to Zalozeni; Editace and Zmena map to Oprava; and Prohlizeni, Existujici, PrvotniZapis and Tisk map to Zobrazeni. The view-like names are the ones that need care. I must confirm they really meant the plain viewing state in each spot, so that a button like posting or export stays enabled in the same situations. The enum's own definition also still needs a look, so that exactly these three names remain.

A test should pin down the following. A linking action on a form in the creating state still triggers the save prompt. Opening in edit or view mode with only null keys still returns null. Opening a card or document in the creating state still goes through the series-selection path. Opening in the editing state still reuses an already open card. A search of the codebase afterwards should find no remaining uses of the retired names.